When a study-level C-FIND query sets its date filter through the `StudyDate` range property, the filter is never sent. The query returns studies from any date. The range set on `StudyDate` should restrict the results, just as the separate from/to date properties already do.

Right now the criteria class builds the Study Date element (0008,0020) from `StudyDateFrom` and `StudyDateTo` only. A caller who writes `new StudyCriteria { StudyDate = new DcmRange<DateTime?>(...) }` gets an empty date range in the dataset, so the SCP matches every study. I'll build the range bounds from the explicit from/to properties and fall back to `StudyDate?.From` and `StudyDate?.To` when those are null. That way existing callers who use the split properties behave exactly as before. If a caller sets both styles, the explicit from/to values win for each bound. A null `StudyDate` leaves an empty range, as it does now. An open-ended range, with only `From` set, should still come out as an open-ended DICOM range. That last point probably depends on how `DcmRange` serializes a null bound, so it needs a check.

For the test I'll extend the existing DCMTK query/retrieve test. Both studies in the peer data are dated 2020-01-01. A query with `StudyDate` from 2021-01-01 and no upper bound should succeed and return no results. That pins down that the range property really reaches the wire.